The XSL-FO formatter no longer builds against the current text and publisher libraries it depends on. Culture lookup, the character-script enumeration, the output resolution setting and the hyphenation attribute key have all been renamed or reorganized there, and the way the formatter refers to the culture type no longer resolves. Please bring the formatter in line with those APIs so the project compiles again. Formatting must behave exactly as before: the same default culture (English, Latin script, US), the same points-per-device-unit scale, and the same handling of language, hyphenation and the other registered attributes.

The formatter's language handler looks up a culture from the string value of the language attribute through Names2.Publisher.Cultures.GetCulture and assigns it to builder.Paint only when the lookup returns non-null, so an unknown language keeps the inherited culture. The text style setup seeds the default paint with GetCulture("en", CharacterCode.Latin, "US"), computes the scale as 72d divided by Configuration.Resolution, and registers attribute handlers keyed by each Names2 entry's Code. The libraries underneath have moved: the culture registry is now exposed as Locales with a Find method, the script enumeration is GlyphCode, the resolution property is PixelsPerInch, and the Hyphenate entry's key is apparently exposed as Id rather than Code. The local type name Bounds, used for the looked-up culture, also needs to resolve to the type Find returns.

I want a mechanical rename rather than any wrapper or shim. Each call site maps one-to-one onto its new name, and wrapping the old names would just preserve a vocabulary the libraries have dropped. For Bounds I add a using alias next to the other aliases at the top of the namespace, pointing at Dalronia.Text.CharacterGroup, which is probably what Locales.Find hands back. That keeps the local variable declaration unchanged and matches how this file already aliases PageInstance, PublisherContext and FoInputElement.

The edges I care about are semantic. Find must still return null for an unrecognized language, since the null check is what keeps the inherited culture; I still need to confirm that rather than assume it, because a throwing lookup would break documents with unusual language tags. PixelsPerInch must mean the same thing Resolution did, otherwise the comment's 72/96 = 0.75 example stops holding and every font size shifts. Only Hyphenate moves to Id while its siblings stay on Code, so I should check whether Hyphenate's type differs from the others and whether Id yields the same key value Code did; if it doesn't, hyphenation would silently stop being applied.

Nothing else in this file should need touching, though any other uses of the old names elsewhere still need a look. A test should format a document at a known resolution and pin the resulting point sizes, check that the default culture is English/Latin/US, confirm an unknown language tag leaves the parent culture in place, and verify the hyphenation attribute still reaches ApplyHyphenation.